Exporting an electronic document to a file crashes when the document has an id but no CMS row, because the export reads the first CMS row without checking that one exists. Such a document should be handled like an unsaved one: the user is told to save first. A failed export should also show its error to the user.

Right now the export handler builds a SaveFileDialog and sets its default file name straight from VarDSMessage.MesCMS[0].MesGuid. A document can have a saved id but no CMS row, and then that indexing throws before the dialog even opens. There is also a second gap. The result of CvmOED.SaveTalvivioED is thrown away, so when the save fails, the SError text it returns never reaches the user and the export just does nothing. My fix is a guard before any access to MesCMS. If VarDSMessage is null or MesCMS has fewer than one row, I show the "save the ED first" message through GlobalFunction.MessageBoxShow and return. That makes the missing-row case look the same to the user as a never-saved document, which fits, because without a MesGuid there is nothing to name or export.

I am choosing a guard over catching the index exception. It keeps the check explicit, and it also covers a null VarDSMessage. After the guard I check the boolean that SaveTalvivioED returns and show SError when it is false. Tests should cover three cases. First, a document with zero CMS rows gets the message and no dialog. Second, a null dataset behaves the same way. Third, a failing save shows its error text.